When DateTime or SmallDateTime parameters are inlined as text for ODBC, the generated date literal is malformed: the whole escape sits inside single quotes, so drivers read it as a string rather than a date. Date parameters should produce a valid ODBC date escape so that queries on date columns work.

Right now the DateTime and SmallDateTime cases build the value as a quote, then "{d ", then the yyyy-MM-dd date, then "}", then a closing quote. That puts the single quotes around the braces. An ODBC driver then sees a character string holding "{d 2024-...}" instead of a date escape, so the comparison or insert either fails or matches nothing. The escape syntax needs the braces on the outside and the quoted date inside, so I'll move the quotes inside the braces. This is a fix to the literal only. The yyyy-MM-dd format still drops any time of day, and the SmallDateTime clamping to its bounds stays as it is.

A test should pin down the exact inlined text for a DateTime and a SmallDateTime parameter, including one value below the SmallDateTime minimum, and check that a date-filtered query against an ODBC source returns the row.